When the helper overload of DoAction submits an HXZGSB10870Request, it sends the wrong supplementary-info block: it uses sbSBbcTjqtxxVO where the draft overload uses the request's qtxx. The helper path should send qtxx for this request type, like the draft path, so both submissions carry the same data.

The helper overload of DoAction copies several fields from reportData onto the business object. These include jmxxGridlb, yjxxGridlb and ywbw. It also always sets item.sbSBbcTjqtxxVO from reportData.sbSBbcTjqtxxVO. The XML doc comment even says this is intentional and unlike the draft overload. For an HXZGSB10870Request, though, the supplementary info lives in qtxx. The helper path therefore probably sends empty or stale data, and the two entry points disagree.

I'll add a type check on reportData. When it is an HXZGSB10870Request, the object gets that request's qtxx. Every other request keeps the existing sbSBbcTjqtxxVO assignment, so other report types behave as before. I'll also rewrite the summary comment to describe the new, matching behaviour. I want to keep this a local branch rather than push a polymorphic accessor into the request hierarchy. Nothing else in the file needs to change for this fix.

A test should build an HXZGSB10870Request with distinct qtxx and sbSBbcTjqtxxVO values. It should then check that the helper path puts qtxx on the business object. A second test should check that a non-10870 request still gets sbSBbcTjqtxxVO.